A logarithmic slider placed anywhere other than the left screen edge draws in the wrong place. Its major and minor ticks and the red value marker are laid out as if the slider's x position were zero, so they show up at the left edge rather than under the slider's own area. Dragging still produces the right values only because the pixel-to-value step makes up for the same missing offset. The slider should draw at its given x position, and the value chosen by a drag or touch should match the tick under the finger.

Right now three drawing paths build horizontal positions without the slider's x. The constructor places both points of the marker stub at sliderValue and sliderValue + heightDest / 10. The tick loop fills stepPositionX[i] from sliderValue + exponent * stepSize and places minor ticks at an offset of stepSize * Log10(1 + mantissa) within each decade. drawSlider computes pos from marginXSize plus the scaled log value, with a floor of marginXSize + height/10. None of these adds x, but the y coordinates already use y. The reverse mapping from a pointer position to a value works only because it subtracts x by hand: Pow(10, (posX - stepPositionX[0] - x) / (stepPositionX[1] - stepPositionX[0])).

I could keep stepPositionX relative to the slider and add x only when making each Vector2. But stepPositionX[i] is described as the absolute X position, and the value mapping reads it directly. So I store absolute positions by adding x inside each expression: the marker points, the major and minor tick positions, and both arguments of the Mathf.Max in drawSlider. The hand-made "- x" in the value mapping then has to go. If it stayed, every drag would be off by x, counted twice. The divisor stepPositionX[1] - stepPositionX[0] does not change, because both terms move by the same x. The mapping still needs at least two steps.

Edge cases: x now sits inside the (int) casts for the tick positions, so the rounding can differ by a pixel from adding x after the cast when x is not a whole number. That is fine for drawing. The Mathf.Max floor must shift by the same x as the value term, or the marker's minimum length would break for a slider placed away from zero. The values below 1 are still raised to 1 after the mapping.

A test should place a slider at a nonzero x. It should check that the first major tick sits at x plus the starting offset, and that the marker's second point stays inside the slider's span. A press exactly on stepPositionX[1] should give a value of 10, and a press on stepPositionX[0] should give 1. I should also probably look at whoever calls the value-from-position function, to make sure no caller already subtracts x.